When a saved database section is dragged into the middle of a line in a template, the merged output only proves that the section's fields are filled in. It does not show where the section's text lands. It also does not handle a section that has more than one line. Dropping a multi-line section at a cursor position inside existing text should put its lines exactly at that spot. The surrounding text should stay intact before and after it, so users can build sentences like "Terms: … Thank you." around a reusable section.

At present the section editor test inserts the CompanyName field and sets list style 6, then accepts the section. The template test then drops "Terms" into an empty template and only checks that the merged text contains "Payable to Demo Company Name". That passes whether the section replaces the line, is appended elsewhere, or loses its later lines. It says nothing about insertion at a caret inside existing text. The case I care about is a section with a second line being dropped mid-sentence. Its first line should join the text before the caret, and its last line should run straight into the text after it.

I'll extend the section editing step to move the selection to the end (TextChars.Count, length 0) and type a line feed plus "within 30 days". That makes the section multi-line. Before the drop, I'll fill the template with "Terms: . Thank you." and put the caret at offset 7, just before the period. After merging I'll assert that the text starts with "Terms: " and contains "Payable to Demo Company Name", CRLF, "within 30 days. Thank you.". That pins the order, the line break, and that nothing is lost around the insertion point. The vbLf typed into the control probably comes back as vbCrLf from Text(), and the assertion assumes that. The drop handling itself probably needs a look to make sure it inserts at the current selection rather than at the start or end, and the test will expose it if not.